The stage-flow test file labels its comments with journey codes (J10, J11, J16, J21). These appear in the header comment and in the section dividers. Codes of the same kind run through the other test files, but nothing in the tests explains them, so a reader cannot tell what "J16" means without outside context. The comments should instead describe each area in plain words: boss fight and stage pass, death and revive, idle rewards, tutorials. That way the test files explain themselves.

The header comment of this stage-flow test file lists four areas: boss fight and stage pass, death/revive/fail/restart, idle rewards, and the tutorials of a fresh save. Each one carries a parenthesised code from J10 to J21. Every section divider repeats the code in front of its title, as in "---- J16: idle rewards". The codes add nothing the words don't already say, and they point to a numbering that lives outside the source. They are noise at best, and misleading once the numbering drifts.

I'll drop the codes and keep the descriptive text as it is. In the header that means removing the parentheses and keeping the area names. For the dividers I'll strip the "Jnn: " prefix and lengthen the dash run to make up for the removed characters, so the dividers still line up. I'd rather not replace the codes with some new label scheme, because that would just bring back the same indirection.

The same cleanup has to reach the sibling test files: the PK/scripts file, the menus file and the battle file all use J-codes. One menus comment says "J2's second start" and should name the actual test it means, the level-up and formation test. I'll rewrite it to say that instead of just deleting the code. Only comments change, so no test behaviour shifts and no new test is needed. A quick build and test run should confirm nothing else broke, and a search for "J" followed by digits should find none left in comments.